The read-aloud text builder `yomiageTEXT` uses opaque local names such as `yy`, `zenengoFus` and `kouhouFus`, and the sibling screens each use different ones for the same logic. That makes the routine hard to read and hard to compare across screens. The names should describe what each piece holds, consistently in every copy, and the spoken and clipboard text must stay exactly the same.

The routine first fills `yy` with the current number plus "番" and substitutes it for "&A" in `bouYoTXT1` to get `zenengoFus`. When `d_Display_c[0]` is empty, `zenengoFus` becomes a single space. It then reuses `yy` to join the non-empty slots 1 to 3 as "N番、、", and substitutes that for "&B" in `bouYoTXT2` to get `kouhouFus`, or a single space when no slots are filled. The two are concatenated into `yomi01`. The names say nothing about their roles, and the reuse of `yy` for two different things adds to the confusion. I am renaming them to `numberText`, `currentPart` and `waitingPart`, the same names I am giving the equivalent locals in the other screens except one that names the joined list `waitingNumbers`, so the copies can be diffed against each other.

I am keeping the reuse of `numberText` rather than splitting it into two variables. That keeps the change a strict rename with no control-flow edits. Some copies also blank the waiting part when `d_Display_c[0]` is empty and this one does not. That difference still needs a separate look and is out of scope here. A test should check that `yomi01` is unchanged for these cases: a current number with waiting numbers, a current number alone, an empty current number with waiting numbers, and every slot empty.